Running under Mono, the config loader can't find its configuration file next to the executing assembly. The "file:" prefix from the assembly location isn't fully removed there, so the path is wrong. Malformed-line errors also report a zero-based line number, which points users at the wrong line of the config file. Both should be fixed.

LoadConfig builds the config path from Assembly.GetExecutingAssembly().CodeBase, which is a file URI. After Path.GetDirectoryName, the current code strips only the Windows-style @"file:\" prefix. Under Mono the directory name keeps a "file:" prefix with no backslash after it. That survives into configFile, so File.Exists fails and we take the missing-file branch. I'll keep the existing Windows replacement and chain a second Replace for the bare "file:". Order matters: doing the backslash form first means Windows paths are cleaned before the shorter pattern could leave a stray backslash. A broader rewrite around CodeBase is possible, but this keeps the behaviour change small. A path containing "file:" elsewhere would also be mangled, which seems unlikely in practice.

The ConfigurationException for a line without '=' formats lineIndex, which the comment notes is zero-based. That disagrees with what users see in an editor. I'll report lineIndex + 1 and drop the now-misleading comment. The message should still quote configFileLines[lineIndex]. A test should feed a malformed first line and expect "line 1" in the message.